The CubePlayerTableSource grid source does not build. Several of its fields, including the async-query handle, the table-style reference, the formatting and autosize flags, the subtotal settings and the public Ak value, are declared more than once across the class's partial files. The short Xml type references used when a saved cellset is reloaded are not reliably read as the framework XML types. The dialogs that the graph menus open for point size, line thickness and Y-axis values also do not exist. The project should compile again with grid and graph behaviour unchanged.

CubePlayerTableSource is a partial class spread over several files. Each of the fields in question has to be declared in exactly one of them. In this file, the "Public IQueryTableStyle Implementation", "Merenje vremena" and "Private variables" regions declare mvarCPAsynQuery, mvarIQueryTableStyle, bFirstPassAutoSizeGrid, bAutosizeRowForceSkip, the four formatting flags, mvarIsDisplayAvailable and bIsMemberPropertyInToolTipAlways. Backing fields such as bIsSubTotalsAtTop, bDoIHaveSubTGrouping, iSubTGroupingColumn, bDoIHaveSubTColumnsType and iSubTColumnsTypeNumber sit just above their properties, and the public Ak field sits just above IsAk. When the same names are declared again in another part of the class, the compiler reports each one as declared more than once, so the whole class fails.

I want one declaration of each field, in one place, not two copies kept in step by hand. So this file drops its declarations, and the properties here (IsSubTotalsAtTop, DoIHaveSubTGrouping, SubTGroupingColumn, DoIHaveSubtotalsColumnsType, SubTColumnsTypeNumber, IsAk) keep reading and writing the same names. The other partial file that declares CPEdition1, IsItDesigner and a group of menu items and separators gets the same cleanup. Before deleting each declaration, I still need to check that the one that remains has the same modifiers. mvarCPAsynQuery has to stay WithEvents, or any Handles clause on its events stops compiling. mvarIQueryTableStyle has to stay Protected for derived classes. Ak has to stay Public, because the owning editor or dashboard panel sets it after each displayed result. The comments on bAutosizeRowForceSkip and Ak should go along with the surviving declarations. The regions here become empty, and I leave them in place so the file's layout stays as it is.

In the block that reloads a cellset from the query document, the code uses Xml.XmlNode, Xml.XmlDocument and Xml.XmlNodeReader. Inside this namespace, a bare Xml prefix can probably bind to something other than System.Xml, depending on imports and on other names in the project. I write out System.Xml in full for these three types, as the CellSet.LoadXml call on the same path already does with System.Xml.XmlReader. The rest of that block stays as it is: the query for //CPR/Result, the Base64 decode into a MemoryStream, XmlResolver set to Nothing before Load, and the catch around it.

The graph menus also need two dialogs that do not yet exist. The first asks for a point size or a line thickness, keyed on "POINT_SIZE" or "LINE_THICKNESS". The second asks for a Y-axis start or a reference-line value, and for a "_MID" line it also takes an upper bound. Both pass their value in and out through FrozenColumns, report DialogOk and ResetToDefault, and enable the reset button only when a value is already set. That property naming follows what the callers probably already expect, so I keep it and do not rename it.

Edge cases: the size dialog clamps the incoming value to the NumericUpDown range of 1 to 100, so an out-of-range stored size cannot throw on assignment. The Y-axis boxes accept the full Decimal range, with two decimal places. A CDec of a very large Double could still overflow, and that needs a look at the call sites.

For checking, the first test is that the project compiles with no duplicate-member errors. After that, saving a query with results, reopening it, and confirming that the cellset loads from the stored XML pins down the System.Xml change. A short check that the subtotal settings and IsAk round-trip through their properties confirms the surviving fields are wired up. Opening both graph dialogs, pressing accept, cancel and reset, and reading back the value covers the new forms.